The query handler for the current deployment still calls its mapped result a "wrapper", though the mapped type is `AppDeploymentResource`. The wanted outcome is naming that says the handler returns a deployment resource. This keeps it consistent with the resource-based naming used in other files changing alongside it.

`GetCurrentDeploymentQueryHandler` reads `_hostManager.CurrentDeploy`. It maps the value to an `AppDeploymentResource` with Mapster's `Adapt` and returns it wrapped in `Task.FromResult` as a `OneOf<AppDeploymentResource, ErrorMessage>`. The local variable is named `currentDeploymentWrapper`. That name probably comes from an older wrapper type and no longer matches what the value is. I'm renaming it to `currentDeploymentResource` so the name matches its type. Other files in this change probably do a similar wrapper-to-resource rename, and those still need a look to keep the naming consistent.

This is a pure rename of a local. The earlier branch that returns null is unchanged, and so are the mapping call and the return type. Behaviour should be identical, so no new test is needed. Any existing test of this handler should keep passing, checking that the current deployment maps to the resource and that the early null return still comes through.